The class that drives batch OST scanning and merging has become hard to read and easy to break. Several names say nothing or mislead. A row-status method logs under a different name from its own. Two tree-building methods have names that suggest the opposite of what they do. A local variable in the stop routine hides a field of the same name. Folder-name and scan-path strings are written out by hand even though shared values exist. I want this cleaned up so the code says what it means, while scanning, merging, stopping and the folder tree behave exactly as they do now.

The naming in this class works against the reader. The field `objFolder` holds the folder most recently reported by `eveFolderFound`, `filePath` is really the de-duplicated list of source files queued for merging, and `f_Index` is the grid row of the file being processed. I'll rename these to `m_objFoundFolder`, `m_SourceFilePaths` and `m_FileRowIndex`. `UpdateRow1` logs as "UpdateRow", so an error in it points at a method that doesn't exist. Its only job is to mark the row completed, so `SetRowCompleted` with a matching `CURR_METH_NAME` fixes both problems. The tree helpers are the worst case. `addMainRootNode1` is what the invoke wrapper actually uses to add a root, while `addMainRootNode` handles segment 1 of a split path. I'll rename the latter to `addMainSubNode` first, then give `addMainRootNode1` the freed-up name, and update the wrapper, the segment-1 call, the log text and the summary comment to match.

`StopProcess` declares a local `m_ISResult` that shadows the field and then copies itself into `this.m_ISResult`. It works, but it reads like a mistake. With a local named `f_ISResult` the copy becomes obvious, and returning the local keeps the return value equal to the field, as the comment promises.

Several literals already have shared homes. The scan-only destination "\\Temp" is `SCAN_ONLY_DESTINATION` in `ReaderManager`, so I'll make that constant `internal` and use it instead of repeating the string, keeping both places in step. The icon choice compares folder names against "Junk E-mail" and "Deleted Items". I'll compare against `MessageClass.JunkFolders` and `MessageClass.DeletedItemsFolderName` instead, but first I need to confirm those hold exactly those strings. Otherwise the junk and deleted folders quietly lose icons 4 and 11.

There is also plain redundancy to drop. `Images.Keys[0].ToString()` already yields a string from the indexer. `(Folder)objFolder` casts something already typed as `Folder`. In the mailbox handler, `f_objMailBoxObj1` is a second cast of `p_obj`. The method probably already holds the same object as `f_objMailBoxObj`, and I need to check it is assigned before that block so the tag and node values don't change. I'm also dropping the `eveDistListFound` subscription pair. Before doing that I want to confirm that nothing relies on this class seeing distribution lists, so that no count or report loses entries.

Other files are affected. `filePath`, `addMainRootNode` and `addMainRootNode1` are public, so every caller elsewhere has to be found and updated. A caller that still uses `addMainRootNode` would otherwise compile fine and silently get root behaviour instead of sub-node behaviour. That silent switch is the main trap here, so I'll search the whole solution rather than rely on the compiler. In the same pass I'm tidying misleading local names in the duplicate-key builders, such as `EntryID` that really holds the journal type and `ConversionTopic` for the conversation topic. I'm also adjusting `ReaderManager`'s constant visibility.

A test should show that nothing observable changed. Scanning the same file twice should still leave one entry in the source list and merge it once. The scan step should still pass "\\Temp" as the destination. Junk and Deleted Items folders should still get image indices 4 and 11. `StopProcess` should return the same value it stores in the field. On merge the status cell should still read "Completed", or "Stopped" after a stop, on the same row. The folder tree should still show one root with mailboxes beneath it and path segments in the same places.